The speech recognizer helper marks itself as transcribing only after a single recognition attempt has finished, even when that attempt fails. If starting recognition throws, the caller is never told, and the helper stays flagged as busy. The transcribing state should cover only the time recognition actually runs, and every failed start should report back to the caller.

Right now, in PELTAVIAChatSpeechRecognizerHelper, isTranscribing becomes true only after RecognizeOnceAsync returns or throws, so the flag is backwards. It turns on after recognition is over and stays on. Any exception, such as a missing recognizer because setup did not finish or permission was denied, is only traced. The callback _function never fires, so the caller waits forever.

I will set isTranscribing to true just before RecognizeOnceAsync and let the Recognized, Canceled and SessionStopped handlers clear it, as the comment says. Those handlers still need a look to confirm they do. In the catch, I clear the flag and invoke _function with (false, null). That matches what the caller gets for a canceled session, so callers have one failure path and no new one. The same fix is being made in the matching helper elsewhere. A test should check that a throwing start leaves isTranscribing false and calls the callback exactly once with (false, null).